A category button bound to a category of a field property, such as the IsVisited property of a field, reports its data kind as Field, not FieldProperty. Any code that branches on DataKind then treats property categories as field data. The button should report FieldProperty for categories that belong to a field property.

Today the DataKind getter on the category button returns DataKind.Field whenever _category is non-null. The comment above that check admits the problem: any bound category reports field data, so the later branch for field properties is reached only when there is no category at all. That is wrong for a category taken from a field property's category list, because the button is then tied to the property, not to the field. The real signal is which object the button's data comes from, so I want the check based on whether _dataValueObject is a DataField, not on whether a category exists. I still need to check how _dataValueObject is set for a field-property category. If it holds the property rather than the field, the later branch will return FieldProperty.

The test builds a DataField "Age" of IntegerType and gets its IsVisited property from FieldProperties. It creates a BlaiseCategoryButton from category 1 of that property and asserts that DataKind is FieldProperty. A button on an ordinary field's category should still report Field. That path probably needs a look, or its own test.